In StartGame, float literals are written with needless trailing zeros, such as 1.3000f for the round's gravity scale and 0.100f for the camera zoom step. They look oddly precise and break from the usual style. Write them plainly, with no change to game behaviour.

When a round starts, StartGame sets mainScriptBall.RigidBody.gravityScale to 1.3000f. Each frame while Camera.main.orthographicSize is below 8, it adds 0.100f to that size and clamps it to 8 once it reaches or passes 8. The trailing zeros add nothing. In C#, 1.3000f and 1.3f compile to the same float, and so do 0.100f and 0.1f. The only trouble is readability: the extra digits suggest a precision that isn't there, and the nearby comments already say "1.3" and "0.1".

I'm only rewriting the two literals. I'm not pulling them out into named constants, because that would go beyond a style cleanup and change how the class is laid out. Since the values are bit-for-bit the same, the gravity, the zoom rate and the clamp at 8 all keep working as before, and nothing else needs to change. If there's a test, it only needs to show that gravityScale is still 1.3 and that the camera still settles at exactly 8.